The dialog view models each have a private validation method called `CheckPlausie` or `ChekcPlausie`. These names are misspelled, inconsistent and hard to search for. They should share one correctly spelled name so the OK handling reads clearly and looks the same across the dialogs. Behaviour must not change.

In this dialog, `OkExecute` calls `CheckPlausie()`. That method shows a warning MessageBox and returns false when `SelectedItem.Name` is empty. Only if it returns true does OK swap in the compressed image data and normalize the location path. The other dialog view models in the same namespace do the same with a method spelled `ChekcPlausie`. Their checks differ: one always returns true, and others test `Caption`, `Name` or `ISBN`. Someone grepping for the validation step has to guess at two misspellings.

I am renaming the method to `CheckPlausibility` everywhere and leaving the validation bodies exactly as they are. The method is private, so I only need to update each call site in `OkExecute` within the same class. I won't add a shared base method, because the checks genuinely differ per dialog. I still need to search the project for any leftover references to either old spelling, such as reflection, bindings or comments. There is no new behaviour, so the existing tests should pass unchanged. A useful check is that OK with an empty Name still shows the warning and leaves the item untouched.